On the scan screen, with "download first scan valid" turned on, a known barcode is wrongly handled as unknown, and a lookup that finds nothing can crash. Separately, resetting the scan counters inflates the valid, rescan, not-valid and total counts instead of recounting them. Both should behave correctly.

The unknown-barcode branch under HHSettings.Manager.DownloadFirstScanValid checks `barcodes != null || barcodes.Count == 0`. Any non-null list makes that true, so even a list with matches is treated as unknown and stored as already redeemed with Int64.MaxValue as its print log id. A null list goes on to read Count and throws. The intended test is `barcodes == null || barcodes.Count == 0`, which also short-circuits correctly. A test should pin down that a known barcode takes the normal path and an unknown one is stored once, so a repeat scan finds it.

ResetScanLogCounts walks ScanLog_List for the batch and adds to TotalStoredScanLogs and, for codes 0, 1 and 3, to the other counts, but it never zeroes them first. Any second call, probably after deletes or uploads, adds on top of the old values. I am zeroing ValidScanCount, ReScanCount, NotValidScanCount and TotalStoredScanLogs at the start, so the totals come only from the stored logs. I am also updating the summary so it says the method counts again from zero. A test should call it twice and expect the same counts both times, including after logs are deleted.